On the report query page, the department filter's choice box uses the wrong caption. It reads "授权授权", a doubled word that means nothing to users, while the neighbouring filters read "授权购货客户" and "授权员工". It should say "授权部门" (authorized department), so users can tell what the filter selects and the page matches its siblings.

The query panel builds one label and one choice box per row for Buyer_ID, Dept_ID, Staff_ID and so on. Each choice box comes from QueryCreator.DFChoiceBox with a field definition and a Chinese caption. Buyer_ID gets "授权购货客户" and Staff_ID gets "授权员工", but Dept_ID gets "授权授权". That is plainly a typo where the noun was replaced by a repeat of the prefix. The fix is to pass "授权部门" for the department box and leave everything else alone: the field, the query key "Dept_ID", the grid position driven by i, and the DeptSelect assignment that other code on the page probably relies on.

I am not moving captions into resources or deriving them from the field metadata. That would be a wider refactor, and the other rows use inline literals too. One thing needs a look: whether QueryCreator.DFChoiceBox uses this string only as display text, or also as a key for looking up the option source or an authorization scope. If it is a key, the new text has to match whatever lookup exists. A check should confirm that the department box shows "授权部门" and still filters on Dept_ID as before.